When readings are typed in by hand in the manual input window with decimal display, the row's input backup does not keep the values that were typed. The labels that feed the save treat the plain decimal text as if it were sexagesimal. Later, restoring a row's input data after its readings were changed does not give back the original readings. The backup should hold the angles and distance exactly as typed in decimal mode, and restoring should return them. A test should confirm this end to end.

Today `CaricaLBSalvataggio` fills `LB_Dato1Cent`, `LB_Dato2Cent` and `LB_Dato3Cent` by passing the visible texts of `Tb_ACamp`, `Tb_Zen` and `Tb_DInc` through `ConvertiStringa(string)`. It does this whatever the display mode. The comment there claims that text without a ° marker gives 0, but a plain decimal actually parses: it is added as degrees, minutes and seconds alike. So in decimal mode a typed "12.3456" becomes some other number, and the distance goes through the same angle conversion. The decimal values in those labels are probably what ends up in `DatiInputBackup`, so the backup and any later restore are wrong.

I could teach `ConvertiStringa` to pass through text that has no ° marker. But it is probably used elsewhere where its current parsing matters. The decision really belongs to the caller, which knows `SettaggiGlobali.VisualizzaSessagesimali`. So only sexagesimal angles go through the conversion, decimal angles are copied as typed, and the distance is always taken as it is, since it is never an angle. Sexagesimal behaviour for the two angles stays as it was. The misleading comments in `ConvertiStringa` and in the point-mode code that sets the labels first need correcting too.

For the test I drive the real window. I set `DirProgramma`, decimal display, and the polling interval and instrument title the window expects at start. Then I type point 103 with three readings, save, and close. Row 3 should be named "103", and its backup should start with "12.3456§98.7654§45.6780§". Next I overwrite `Dato1`–`Dato3`, open `PFGRipristinaDatiInput` and press Prosegui. The readings must come back as exactly 12.3456, 98.7654 and 45.678.

Restoring shows a confirmation, and there may be further boxes after it. The helper `TitoloMessaggio` answers only the first modal box and then stops its timer, so a second box would hang the test. I am changing it so that, when an answer is given, it gives that answer to the box and keeps the timer polling, so every later box gets the same answer. Without an answer it still closes the box and stops. The returned title stays the first box's, so existing callers that read the title are unaffected.